The doors' tween duration is computed in a way that doesn't scale properly with Speed. At higher speeds the duration collapses toward zero, or goes negative once Speed exceeds MaxSpeed, so the door motion breaks. Duration should fall smoothly and stay positive as Speed rises.

In DoorsController, when Move is called without an explicit duration, it sets _duration to MaxSpeed - Speed, and the doc comment above it says the same. A subtraction is the wrong relationship for speed versus time. As Speed approaches MaxSpeed the duration drops to zero, and past MaxSpeed it goes negative, which is probably meaningless to the Go tween. It also shrinks linearly rather than inversely. Using MaxSpeed / Speed gives the inverse relationship: doubling Speed halves the time, and at Speed equal to MaxSpeed the duration is exactly one second.

I'll switch the fallback to the division and update the summary comment to match. An explicit non-zero duration still wins. The division introduces a new edge case: Speed of zero would divide by zero, giving Infinity in floats. I still need to check where Speed is set to confirm it can never be zero. A test should check that the default duration equals MaxSpeed / Speed for a few values and that explicit durations are unaffected.